Two reliability problems in the call handling. A refer arriving for a profile that matches no known profile currently throws, and the exception goes back into the native caller. Such a refer should instead be ignored quietly. Separately, the list of displayed calls is changed from more than one thread without coordination. Adding and removing calls should be consistent so the call list can't be corrupted.

ReferReceived looks up the matching profile into pm in a loop and then goes on to build a CallDisplayInfo. When nothing matches, pm stays null, and the next use of it throws straight into the native caller; the doc comment even says so. The smallest fix that fits the method's style is to return early when pm is null. That drops an unmatched refer and leaves the rest of the method unchanged. I don't want to wrap the whole callback in a try, because that would also swallow real failures, so the comment gets rewritten to say the method is not wrapped in a try and that unmatched refers are dropped.

CallDisplayList is appended to on the path that fills in cc and is removed from inside a Dispatcher.UIThread.Post lambda. The add side may run off the UI thread, which is probably where the race comes from. I'll put both the add and the Contains/Remove pair under _incomingCallLock, which presumably already exists for incoming calls. The Count == 0 check after removal stays outside the lock. That is worth a later look. Tests should check that a refer for an unknown profile returns without throwing, and that concurrent adds and removes leave the list consistent.